Re-running a tool's configuration initialization on an existing database, for example after a tool version change, gives the database a new ID and creation date. The database identity should survive re-initialization. Only a freshly created database should get a new ID and creation date.

Right now the configuration setup creates or fetches the "Info" dictionary and its "DatabaseInfo" object through `_Create`. It then always sets `DatabaseCreationDate` to `DateTime.Now` and `DatabaseID` to a new GUID. The existing comment admits that calling this again overwrites both. So anything keyed on the database ID, or on when the database was created, breaks after any re-initialization. I want the identity written only when the info object is actually new. The product fields from the entry assembly can still be refreshed on every call.

An existing property value can't reliably tell "new" from "existing", so I'd rather have `_Create` report whether it made the object, through an out flag. I still need to check whether that overload exists, or add it alongside the current one. A test should open a database and run `_InitializeConfiguration` twice. It should then assert that `DatabaseID` and `DatabaseCreationDate` on the located `DatabaseInfo` stay unchanged.